The ring-gathering loop in the honey destroy effect uses the neighbour coordinates `row2` and `col2`. Those names say nothing about what the values are, so the loop is harder to read and review than it needs to be. They should read clearly without any change in behaviour.

Right now the nested loop in TC_HoneyDestroyElementEffect scans a square of offsets around (row, col). For each offset it computes `row2` and `col2` and keeps only cells whose Manhattan distance equals `i`. It then checks `IsValidCoord` on those coordinates, indexes `CurrentBoardData` with them, and adds any `TC_HoneyBoardPiece` it finds to `AffectedElements`. The numeric suffixes make the two values look like leftovers instead of "the cell being examined." `newRow` and `newCol` state that directly.

This is purely a rename of two locals, each used in three places within the same block, so nothing outside this method is affected. No other file needs to change. The distance test, the bounds check and the cast stay exactly as they are. No new test is needed. Any existing check that the pieces collected per ring match what was collected before should still pass unchanged.